The chat and call test classes each carry their own private helper for registering a throwaway user. The helpers are the same apart from the one-letter name prefix, and the chat test class also has stray blank lines left around its copy. Any new test class that needs fresh users would have to paste a third copy. Registering a fresh, uniquely named user with a unique phone should be a single shared capability of the server fixture that every test in the "server" collection can use. The behaviour of the existing tests must not change.

Right now ChatTests defines a private UserAsync that calls server.RegisterAsync. It passes "u" plus the first ten hex characters of a new Guid as the name, and ChatServerFixture.NewPhone() as the phone. CallTests has the same helper, but its prefix is "c". Every test in both classes starts by awaiting UserAsync several times, from two users up to four in the busy/offline call test. So the duplication is already in both files, and the next test class would probably copy it again.

The need is plain: the fixture already owns RegisterAsync and NewPhone, so it is the natural home for "give me a new user". I will add a public NewUserAsync on ChatServerFixture. It returns Task<AuthenticatedSession> and calls RegisterAsync with a "u"-prefixed Guid slice and NewPhone(). It can return the task directly rather than being async, because it only forwards. Keeping it an instance method is fine, since RegisterAsync is an instance member and the tests already hold the fixture as the server primary-constructor parameter. Another option would be a shared base class for the test classes. That would fight the primary-constructor style both classes use, and it adds a hierarchy for one line of code, so a fixture method is simpler.

The one behaviour difference is the prefix. Call-test users will now be named "u…" instead of "c…". I don't expect anything to depend on that. Uniqueness comes from the Guid, and NewPhone uses Interlocked.Increment, so parallel calls still get distinct phones. Still, it's worth a quick check that no server-side rule or assertion looks at the "c" prefix to tell call users apart. Name length stays the same: one letter plus ten characters. The tuple patterns like `(await server.NewUserAsync(), await server.NewUserAsync())` still run in order. The order doesn't matter anyway, because each registration is independent.

Beyond the fixture, I need to swap every UserAsync call site in ChatTests and CallTests for server.NewUserAsync() and delete both private helpers. That includes the empty lines that trail the ChatTests copy. Nothing else in those classes changes. SendTextAsync and RingAsync stay private statics, as they are. I should also look for any other test class in the "server" collection that has its own copy of the helper.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check: text, sticker and reply delivery, the @all mention in a group, recall, forward, paging and search, offline history, pin/mute, and the call invite, reject, busy, offline and unanswered flows. All of them should pass unchanged using the shared helper, which confirms that registrations stay unique and independent.